In ApplyThemeImpl, the local variables holding theme resource dictionaries are named `css` and `newCss`. The names suggest stylesheets, which makes the theme-swapping logic harder to read. They should be renamed to describe the current and newly loaded theme dictionaries, with no change in behavior.

ApplyThemeImpl looks up the dictionary previously recorded for the object in CurrentThemes and removes it from resources.MergedDictionaries. Then, if the theme and its Uri are non-null, it calls LoadTheme. If that returns non-null, it merges the new dictionary and records it in CurrentThemes. The logic is fine. The problem is that the locals holding these dictionaries are called `css` and `newCss`, which suggests stylesheets and hides what they are: ResourceDictionary instances for the current and incoming theme.

I'll rename them to `currentTheme` and `themeDict`, and leave the control flow and the explanatory comments as they are. The order of remove-then-merge, the null-theme path that only removes, and the rule that CurrentThemes is updated only after a successful merge all stay unchanged. Since these are locals, nothing outside the method needs to change. Existing tests on theme switching should pass untouched, and no new test is required.